The subscriber-update stage of the CDR import is hard to read and maintain. The loop that walks distinct subscribers, looks up tower data and rewrites the CDR and subscriber tables sits inside stacked resource blocks, which pushes the whole body several levels deep and doesn't match how the rest of the import code handles its readers and commands. Please flatten this section so it reads like the surrounding stages. Behaviour must stay the same: the same updates and progress reporting, with the reader and command released before the stage's transaction is committed.

Right now the method builds `subscriberCommand` to select the distinct SUBSCRIBER values from the CDR table. It then wraps both that command and its `reader_subs` reader in two stacked `using` statements. Inside that block it resets `progress`, zeroes `HwProgress` (through Invoke when `labelcompleted.InvokeRequired`), and sets `tinfo.Text` to "Updating". It then loops while `reader_subs.Read()` succeeds and `stopImport` is false. For each non-empty subscriber it calls `GetTowerInfo`. When that returns more than two entries, it runs two parameterised UPDATEs, one against the table and one against the `_SUBSCRIBER` table, then bumps the progress bar and the "Updated (n)" label. After the block ends, `subscriberTransaction.Commit()` runs.

Nothing here is functionally broken. The problem is shape. The `using` wrapper adds an indentation level on top of the while, two try blocks, two ifs and the UI try. That makes the per-row logic and its catch blocks hard to match up. It also differs from how other readers and commands in this code are probably handled, with an explicit close after use. I want the section to read flat and match its neighbours.

My plan is to assign the reader directly from `ExecuteReader()` and keep the progress reset, status text and loop at method level. After the loop I call `reader_subs.Close()` and then `subscriberCommand.Dispose()`, before the commit. That keeps the order the `using` blocks gave: the inner reader is released first, then the command, and both before the transaction commits. SQLite cares about that order because an open reader on the connection can interfere with committing. I'm not changing the query text, the parameter names or the UI calls. Everything inside the loop stays as it is, only less indented.

The difference I need to weigh is the exceptional path. With `using`, a throw still released the reader and command. With explicit calls, release happens only if control reaches the lines after the loop. Inside the loop, every row's work is wrapped in a catch-all, so per-row failures from `GetTowerInfo` or the UPDATEs are swallowed and don't skip the close. What could still escape is a failure in `ExecuteReader`, in setting `tinfo.Text`, or in `reader_subs.Read()` itself. How the enclosing method deals with that, and whether it rolls back or disposes the connection, still needs a look before I'm comfortable. If it doesn't, a try/finally around the loop is the fallback that keeps the flat shape.

Other edge cases stay as before. If `stopImport` flips mid-loop, the loop exits and the reader is closed before commit, as it was. An empty result set skips the loop and goes straight to close and commit. Blank subscribers and short tower arrays are still skipped silently. The `progress` field is still the value shown, and the UI updates still go through Invoke when needed.

A test should check that after this stage every subscriber with tower data is rewritten in both tables with the expected SUBSCRIBER, CIRCLEKEY and CIRCLE. It should also check that rows without tower data are untouched, and that the commit succeeds, which shows the reader was closed first. A second case should set `stopImport` partway through and confirm the commit still completes without a locked-database error. A third should check that the progress count equals the number of subscribers actually updated.